The login screen hashes the password with its own hard-coded key string. The PIN and password change screens use a different literal, and the guest defaults are fixed hash strings. Every place that hashes a PIN or password should use the same key, so a hash saved by one screen matches the one made by another.

Right now the login command validates the form, then calls Encryption.GenerateHash on Password.Value with an inline literal as the key. The result goes into App.SettingsService.Password and the trimmed user name goes into Identifier. The PIN and password change view models keep their own HashKey constant with a different literal. The guest reset in the settings service writes fixed strings for PIN and Password. Because GenerateHash is keyed, the same input gives a different hash on the login screen than on the change screens, so the stored values cannot be compared reliably.

I'll point the login call at Definitions.PasswordKey, which the other view models and the guest reset also use, instead of inventing another constant here. The IoC namespace and the Enumerations alias look unused in this view model, so I'll drop them; the build will confirm that. A test should check that GenerateHash is deterministic and depends on the key. Ideally a second test checks that login and change-password produce the same hash for the same input.